The dialogue code in GameScript keeps the current conversation state in three fields named curA, curB and curC. Those names say nothing about what they hold. Someone reading Talk, or the click handler that resumes a conversation, has to work out from context that they are the speaker, the conversation topic and the line index. This makes the long nested dialogue tree hard to follow and easy to get wrong when adding NPC lines. The fields should have descriptive names, and dialogue behaviour should stay exactly as it is.

Right now Talk(a, b, c) stores its three arguments into curA, curB and curC when it is called. The click handler for the "talking" menu calls Talk(curA, curB, curC) again when MenuTalking.isWriting is false, so the conversation carries on from the stored position. Inside the big branching body, most NPC lines follow the same pattern. They send a string to menuTalking with "Set" and then bump curC, so the next click shows the following line. The code reads a == 99 as Lenny, checks b to pick a conversation, and checks c for the line within it. So a is the speaker, b is the topic or branch, and c is the line counter. The letters hide all of this.

The need is purely about readability. Nothing is broken. The letters make the advancing logic look arbitrary. "curC++" looks like a stray counter until you notice it pairs with "c == 0", "c == 1" and so on. I want curNpc, curTopic and curLine. I'm keeping these close to how the values are actually used: a selects the portrait material ("mat/por/portrait" + a) and the speaker name, b selects which script, and c indexes the line.

I considered renaming the parameters a, b and c too. That would touch every comparison in the dialogue tree, which is far more churn and risk for this pass. The fields are the state that lives across calls, so they matter most. The parameters are local and their meaning is now obvious from the assignments at the top of Talk. Another option would be to wrap the three ints in a small struct. That would change how the click handler passes state and adds a new type for no behaviour gain, so a plain rename it is.

Every place that touches the fields has to move together. That means the declarations near shiftclicking and quickCrafting, the three assignments in Talk, each curC++ inside the dialogue branches, and the Talk(curA, curB, curC) call in the menu click handling, which lives in another part of the partial class. Because GameScript is a partial class spread over files, the compiler will catch any leftover reference. A field name that no longer exists is an error, not a silent new variable. I still want to search for any use through strings or reflection, such as SendMessage with a field name. That probably doesn't exist, but it's worth a look. The print of "Talking " uses a, b and c, not the fields, so its output is unchanged.

Edge cases are about order, not names. curLine is set from c and then incremented in the same call, so the order of assignment and increment must stay as it is. For Lenny with c == 0, the increment comes before the b checks. In the HelpBot, WorkBot and other branches it comes after the Set. I'll keep each increment exactly where it sits. Some branches, like the Health Pack one gated on GameScript.questline[1] == 0, only increment conditionally, and that conditional must survive untouched.

For testing, the check is that the project compiles with no remaining references to the old names. Then, in play, a multi-line conversation should still advance one line per click and end where it did before. Good candidates are the three HelpBot lines and the mystery-gift vendor's three lines. Clicking while text is still writing should still go through the "Click" path rather than advancing.